The round tests only check the two progress labels after a swipe that makes a line of three or five. Nothing checks what a round actually does on the board: the fade and star effect, the cleared blocks being removed, the blocks above falling, the board refilling to 49 cells, and the mask coming down afterwards. A line of four is not covered, and neither is how a game ends: running out of time, reaching the target, or spending the last step. These are the behaviours players see, so they should be pinned down before anyone touches the round code.

Right now the round tests read the labels through a small helper, Text, which looks the object up by name with Play.Find and casts it to Text. There are only two cases: a vertical swipe on a prepared board that makes a line of three type-3 blocks, expected to show "消除:3/100\n类型:3" and "剩余步数:99", and a swipe at block (3,6) that counts five. Both only check the final text after a two-second wait, so a round that counted correctly but left holes, put blocks in the wrong place, or never lowered the mask would still pass.

I want one test that follows a round on a board I set myself. I set a board where swiping block (4,1) upward makes a horizontal line at (3,0), (3,1), (3,2), and I keep a reference to the block at (2,1) beforehand. About 0.3 seconds in, the middle block should be fading: its green channel should be 0.7 × 0.7, alpha below 1 and scale below 1, and there should be a graphic under a "starTemplete(Clone)" object. After the full wait, the three line blocks should be destroyed (Unity's null check), the saved block from above should now be at (3,1), every block should sit in a unique cell at the grid position (-463 + lie·154, 463 − hang·154), there should be 49 cells in total, and rect_top_mask should be inactive. This covers falling, refilling and unlocking in a single case.

A line of four is an obvious gap between three and five. The board "1213323" over "3434434", swiped upward at (1,5), puts four type-3 blocks at the end of row 0, so the label should read "消除:4/100". Since the type-3 setup of three is needed in more than one test, I move it into a shared SwipeLineOfThreeType3 helper.

For the end of the game I need to reach the win and lose states without playing a hundred swipes. I considered adding a hook to the game, but I would rather not change game code for tests, so I read EliminateCore's private _winConditionList by reflection and set Process on a target directly. Index 0 is the destroy-count target, so setting it to 97 means a line of three reaches 100 and the game should be won ("游戏获胜！"). Index 2 is probably the step limit; setting its Process to 1 should make the next step its last, so the game is lost ("游戏失败！") and rect_game_over appears. This depends on the list order, which I should confirm in EliminateCore's setup. Both halves restart with Play.Start inside the same test, which relies on Play resetting everything between starts. The time limit gets its own test: the timer label starts at 119s, so at 119.5 seconds there should be no rect_game_over yet, and one second later it should exist with the failure text.

I will also stop using the Text helper and read the labels straight from Main.mainInstance fields (txt_process_info, txt_game_step_info, txt_game_over). That is more direct and avoids depending on object names, but I still use Play.Find for rect_game_over, because its presence is what the test is about. The shared Play setup uses a fixed random seed, and I am moving it from 7 to 3. Tests that call SetBoard should not depend on it, but the timeout test uses the starting board, so the seed should probably stay fixed and deterministic.

The things that matter most to pin down are the exact timings, because the 0.3-second check falls in the middle of the animation. Others are the fall being tied to identity (Assert.Same) and not just colour, the absence of duplicate cells after refilling, and the win and lose texts coming from a real round rather than from setting state by hand.